Highlight colours are picked from an enum that mixes real colours with names that only describe a role or a slot, such as Orange, Purple, Maroon, None, User, Border, Exclude, Disposable and Bright0 to Bright6. Callers can't tell what a highlight will actually look like on screen. Every highlight should name the colour it really shows, using one small, consistent palette.

In this control the fat-segmentation result is drawn with the tissue in Orange, the body in Blue, visceral in Green, subcutaneous in Purple and the mask in Orange. After the split the plain tissue highlight is cleared. Elsewhere the same enum is used with values like None (which renders white), Maroon (which renders magenta gradients) and Bright0–Bright6, which mean nothing about hue. So the enum names do not match what the renderer draws. I'm collapsing the enum to plain colour names, so Orange and Purple probably no longer exist, and this file has to move onto the surviving palette. Orange maps to Yellow and Purple to Magenta, the same as the muscle highlight elsewhere. Visceral, subcutaneous and mask stay distinguishable from one another and from Blue body.

Every other caller of the removed members must also be updated, along with the switch that maps values to gradient brushes. Any serialized VoiMapResource colours probably need a look too. A test should check that each highlight this control adds carries the expected colour. It should also check that the tissue highlight is still cleared when _separateVisceralSubcutaneous is set.